Our server-driven game tests keep working around scenes whose windows come up open even though the scene data saves them closed. Nearly every test opens a scene and then force-closes a list of windows by path before it does anything, including the item-use, item-stock, trade and amulet windows in the items tests. This hides real behaviour: a test can press a button in a window the player could never see, and each list has to be kept in step with the scene by hand. Scenes should open with those windows closed, and tests should close windows only through the game's own buttons.

Today ServerTest has a small helper, Hide, that calls SetActive(false) on each path it is given. Its comment says it closes the windows that the scene data already has closed. The items tests call it before almost every interaction. They hide IsUseIItemWindow and OKUseItemwindow before pressing UseButton. They hide windowItemStock, windowCheckUseItemAmulet, windowResultUseItem and windowItemNotStock before clicking stock items. They hide windowItemInfo, windowResultExchangeItem and windowNotExchangeFragmentItem before the trade clicks. Those hides are what let the later Active assertions mean anything, because a freshly loaded scene apparently reports these windows as active.

The helper treats the symptom. Probably the scene loading in the test host does not honour the saved active flag on these objects, so the fix belongs there and not in per-test lists of paths. I'll make loading respect the stored state. Then I'll delete Hide from ServerTest entirely, so nobody reaches for it again. Every call site has to go with it: the items tests here, and also my-room, campaign event, memory touch, options, minigame, title, cheerleading club and shop. Keeping the helper "just in case" would let the same drift creep back in.

Deleting a hide is not always enough, because a few of them were doing more than restoring the scene's own state. The clearest case is in the items tests after a successful item use. Once the item is consumed, the test hid IsUseIItemWindow and then pressed UseButton again, expecting no window and no new request. With the helper gone, the result window from the first use would still be up. So the test should close it the way a player does, by sending OKUseItemOKButton to the status object before it counts the requests. Elsewhere the same thing happens. The memory test needs to leave the CG view with its Back before ReturnButton. The shop's billing check should ask BillingWindowScript whether it IsOpen, since the bg object's active flag was only meaningful when it had been forced off.

Because windows now start closed, a command sent to a button inside one of them should not silently succeed. The command harness answers "not active: " plus the path when the target is inactive. That is the behaviour I want tests to rely on, not paper over. I also need to check the item tests that used to hide a window and then assert it is open. For example, ItemNotHeldLeadsToShopOrTrade expects windowItemNotStock active and windowItemStock inactive after the click. Those should still pass because the scene now supplies the closed state.

The edge cases are windows that the game itself opens, such as tutorial summaries during scene start and debug overlays on a key press. These must still show up when the code opens them, so any assertion that they become active after a run still has to hold. Nested windows, like one under the invitation ID window, need the same treatment as top-level ones.

For coverage, I want a test that loads a scene without any manual closing and sends a button press to a system window. It should get the "not active" response, and nothing should be consumed. Going through the amulet button should then really open that window with its question text, while the item count stays unchanged. Beyond that, the existing items, trade and stock tests, run without any hides, are the real check that scenes now open in their saved state.